Across the game view code, several small methods assign a value to a local variable only to use it once on the very next line. This happens in camera setup, in node unlocking, in problem removal and in the tutorial camera focus. The extra names add clutter without making anything clearer. The single-use locals should be inlined, and behaviour should stay exactly the same, so these methods read more directly.

Right now InitCamera stores the result of GameWorldUtils.GetGridWorldSize in a local named size and then passes it to _Camera.SetCameraLimits. UnlockEmptyBuildingNode and UnlockResidentBlockNode both fetch _Nodes[column, row] into a node variable just to call Unlock on it. The problem-removal code puts the GameElementScript from GetComponent into a component variable and then hands it to Destroy. The tutorial handler for the world mask does the same thing: it keeps a Vector3 pos and then calls FocusCameraToPosition. None of these locals is used a second time, so folding each expression into the call is a purely mechanical change. I'm doing it in both files at once so the style stays consistent.

Evaluation order doesn't change. Each expression is still computed once, right before the call that uses it. The array indexing still throws on bad indices, and the explicit cast to FocusVMOpcodeDataForWorldMask still throws on a wrong type. The comments that explain why the GameElementScript is destroyed right away and why the cast can fail stay in place. I'm not merging the two identical unlock methods, because that would change the public surface. No new test is needed. The existing behaviour to confirm is that tapping a shrinking problem is ignored, nodes unlock at the given column and row, and camera limits match the grid size.